The sine-floating component keeps its conversion factor in a field called `_pi`. The value is really 100/2π, the number of sine-table entries per radian, so the name misleads anyone tuning `_speed`. It should be named for what it holds, with behaviour left exactly as it is.

Right now `LocalSinusFloat` sets `_pi` to 15.915494f. The comment says that is 100 divided by 2π. `Update` multiplies `Time.deltaTime * _speed` by this factor and wraps `_timer` at 100. It then floors the result to index `SinusLookup._values` and scales that by `_floatScale`. The constant has nothing to do with π itself. It turns radians per second into table steps per second, so calling it `_pi` invites someone to "fix" it to 3.14159 and break the float speed.

I'll rename it to `_indexPerRadian` in the declaration, the initializer and `Update`. The value, the modulo and the indexing stay exactly as they are. `SinusWave` has the same `_pi` field with the same value, so it gets the same rename to stay consistent. It's private, so nothing outside these classes should need a change, though a quick search for other `_pi` uses is worth doing. A test only needs to confirm that the index sequence for a given `_speed` and frame time is unchanged.